The cart tests in the Geymir test suite carry code prefixes such as K1_ through K15_ in their method names. Other test classes do the same, with codes like U9 and R8–R12 in their summaries. These codes point to a numbering that nobody in the code keeps up, and they already have gaps: K10 lives in another class. Readers of test output see the labels but get nothing from them. The test names should describe only the behaviour under test, with no external codes, and every test should keep its current meaning and body.

The cart test class names each xUnit fact with a code and a description, for example K1_KarfaOpnuðOgFundinSemVirkKarfaNotanda, K2_Óskalisti and K15_TölfræðiYfirTímabil. The descriptive part already says what each test checks: the active cart is found, items are moved and removed, the cart is exported as XML, statistics are gathered over a period. The K-number adds nothing that the rest of the name does not already say.

These codes are a problem because they tie the suite to an outside list that the code does not hold. The sequence here runs K9, K11, K12 because K10_PöntunSendÍTölvupósti sits in a separate mail-focused class. Someone reading this file is likely to think a test was lost. The same kind of tagging shows up in summaries elsewhere: the þjóðskrá lookup class says "(U9)" and the cSkráning search class lists "(R8–R12, R15)". I want the whole suite to say what it tests in its own words, so I'm dropping the codes everywhere at once and not just in this class.

I could renumber the K-tests so they run without gaps, but that keeps the dependence on the outside numbering and invites more renumbering whenever tests move between classes. Keeping the prefixes so tests sort in order doesn't help either. xUnit probably doesn't run facts in name order by default, and most tests here build their own cart through new cKarfa(vs, notandi, "innra") with unique data, so nothing should depend on order. Plain descriptive names are the simplest choice and match how the helpers in the class, such as Óskráð, are already named.

Each change is a rename only. The bodies, the [Fact] attributes and the shared fields stay the same, so behaviour can't change. I do need to check that no two names in the class collide once the prefixes are gone. They all differ in their descriptive parts, so stripping K1_ to K15_ leaves them unique. The renamed PöntunSendÍTölvupósti is in a different class, so it can't clash with anything here. The names already use Icelandic characters, and that keeps working since C# identifiers allow them.

Other things may need a look. Any test filters, CI configuration or notes that select tests by fully qualified name, such as a filter on K4_, would stop matching. I should search the repository for the old names and the K-codes before finishing. Summaries and comments that mention a K-number or an R- or U-code should be cleaned up in the same pass, so no stray references to the dropped scheme are left behind.

No new test is needed because no behaviour changes. What should hold afterward is that the suite still builds and discovers the same number of facts as before. The same tests should pass or fail as they did, now listed under their descriptive names. If discovery finds fewer tests, a rename probably collided or an attribute was lost, and I'd check that first.